The shared WPF UI library no longer builds cleanly now that service contracts and some shared types have moved to other namespaces and assemblies. The user-profile login view model still refers to things the way they used to be. Bring it back in line so the solution compiles again, with login, profile loading and the user-profile autocomplete filter behaving as before.

This view model runs several blocks through a helper that wraps the work, passing a `suppressLogging` named argument: `true` on the login path and `false` on two others. That helper's signature probably no longer takes the parameter, so those calls fail to compile. I'll drop the argument instead of adding an overload back, so every caller matches the current helper. The login call was the only one asking for suppression, so I still need to check how the helper logs failures now. The `catch (Exception)` around it stays as it is. The `Languages` using looks unused or refers to a namespace that has gone, so I'll remove it.

`FilterUserProfile` is typed as `AutoCompleteTextBox.AutoCompleteFilterDelegate`. With the old `Views.Controls` import being dropped elsewhere, the bare name probably no longer resolves uniquely. Qualifying it as `Controls.AutoCompleteTextBox` lets it resolve through the enclosing `TellaLin.Wpf.Common.UI` namespace. The sibling view model with the same property needs the same fix. A full solution build is the main check. After that, the profile autocomplete should still filter, and login and profile-image loading should still complete.